The life manager reports lives gained and lost through the tracking component's income and spend records. Those records have no fields for amount, resulting balance, origin, currency type or reward name, so the life code cannot fill them in. The records need to carry these values so life gains and spends are tracked correctly.

The income args class holds only int tracking values such as action_points_earned and purchased_hard_currency_earned, plus a compensated_character. The spent args class holds currency-paid counts and level_version. The life manager calls GameTrackingComponent.CurrencyIncome and CurrencySpent with callbacks that set a life's amount, balance, origin and type. The new tracking methods also log CurrencyAmountObtained, CurrencyAmountBalance, ObtainingOrigin and RewardName. None of these fields exist yet, so neither side can compile.

I am adding plain public fields to fit the existing style. Amounts and balances are long, because the life events and balances already use long. The origins use the ObtainingOrigin and ConsumingOrigin enums, and the currency type uses GameTracking.Life. The spent args class keeps its constructor with required arguments, so the tracking side builds it with default values and lets the callback fill in the rest. The new fields take plain defaults, not Constants.UnknownTrackingValue, which is probably acceptable because callers always set them. A test should check that a life gain and a life consume each produce a record whose amount and balance match what the manager applied.